The shared Unit enum is a mess of inconsistent member names. Millimetre alone appears as Mm, mm, MilliMeter, Millimetre and DistanceMillimeter, and degrees are just as scattered. That makes unit handling across sensor plugins hard to read and error-prone. The goal is one consistent, descriptive naming used everywhere.

The position scaling in this file switches on PositionUnit using names like degDp3, radDp6, degMinDp3, mmDp3 and inchDp6. These mix a physical unit with a decimal-precision suffix. Each arm computes defaultFactor times gearFactor, plus the radian, arc-minute (gearFactor / 60), rope-length or inch factors, and anything else falls through to 1f. Other plugins refer to the same concepts as Mm, AngularDegree, Rev_or_Min and so on. The names are the problem, not the math. I want to rename to plain unit names: Degree, Radian, ArcMinute, Millimeter, Inch. I am deliberately not adding aliases or keeping the old names alongside, because duplicates are exactly what caused the drift.

The arithmetic and the `_ => 1f` fallback stay exactly as they are. A test should pin that each renamed unit still yields the same factor as before, and that an unlisted unit still gives 1. Every other switch over Unit has to move together. That includes the speed factor (RoundsPerMin, RadianPerSecond, and so on) and the plugin constants. If enum values are persisted or serialized by name, that probably needs a look.